The requirement query service files pull in namespaces they no longer use, including the TreeQuery configuration namespace and the requirement entity wrapper configuration namespace in this file. This produces compiler and IDE noise and obscures the real dependencies. The imports should match what each file actually uses, and behaviour should stay the same.

This file in the RequirementQueryServices namespace imports TreeQueryServices.Configuration and RequirementEntityWrappers.Configuration. Nothing in the file probably refers to a type from either one any more. The other TreeQuery imports (Constants, SqlService, SqlResults) and the entity imports stay because the code still uses them. The sibling query service files have the same leftovers, for example Values, Utility, Join, WhereCriterias, Predicates, and a group of unused aliases such as TreeQueryDirection. So I am clearing them all in one pass rather than fixing a single file.

The risk is an extension method or a type brought in only through one of these namespaces. Dropping the import would then break the build, or quietly route a call to a different overload. I still need to check each of these files against the compiler before I call it finished. The change does not alter behaviour. The real check is a clean build followed by the existing requirement query tests, which should pass unchanged.